The stepped placement math in BuildBackground1 is cluttered with a redundant cast. In each of the x, y and z branches, both the index and the item count are cast to float, even though one float operand already makes the division floating-point. This is part of a small readability cleanup across the scripts. The generated layout should stay exactly the same.

When xStep, yStep or zStep is set, each axis gets a random jitter between StepVarianceMin and StepVarianceMax. It is then placed at i divided by amount, times the span from positionRangeMin to positionRangeMax, plus the jitter and the minimum. The existing comment explains why: items spread evenly, so with a range of 0 to 10 and 5 items, item 2 sits at 4. The division casts both i and amount to float. The second cast does nothing, because once i is a float, C# promotes amount to float anyway. I am dropping the cast on amount in all three branches and keeping the one on i. That cast is the one that matters: without it the division would be integer division and would truncate to zero for every i below amount.

The arithmetic is unchanged. It is still float division followed by the same multiply and adds. No edge case moves: if amount were zero, the float division behaves as it did before. The nearby edits in Climb and PlayerRespawn are the same kind of tidying, so nothing else depends on this. If a test exists, it should fix the Random seed and check that the stepped positions match the old ones, for example item 2 of 5 over a range of 0 to 10 with zero jitter landing at 4.